The routine that starts the online counter from a digit string duplicates digit-display logic that already exists elsewhere in the amount manager. The two copies can drift apart. The start call should behave exactly like the existing online-digits routine, with one source of truth for setting the online digits.

Today StartOnlineDigitsRoutine does its own work. It writes each character of digits into onlineBouns in reverse order, so the element at index digits.Length - 1 gets the first character. It fills the remaining slots with "0" and parses the concatenated string into startOnline. It then waits one second and calls ChangeOnlineValue(0). The class already has OnlineDigitsRoutine(digits), which probably does this same job. Keeping a second hand-written copy means a fix to one silently misses the other. I will make the start method an expression-bodied wrapper that returns OnlineDigitsRoutine(digits). That keeps the public name for existing callers rather than renaming call sites.

I still need to confirm that OnlineDigitsRoutine sets startOnline, honours the reverse ordering and zero padding, and ends with the one-second wait and the ChangeOnlineValue(0) call. If it doesn't, callers see different behaviour. An empty or non-numeric string made int.Parse throw before, and that is probably still true. A test should pin down the displayed digits, the padding, startOnline, and the final value change for a short input such as "42".